Clearing or mistyping the age on the online profile screen throws every frame, and it also throws when the entry is confirmed, so the profile cannot be saved. An empty or non-numeric age should be accepted and saved as 0, and nothing should throw.

Right now Update copies textAge.text into workAge with int.Parse on every frame. The entry path that fills in name, gender and age for sceneOnline.myData does the same to age. int.Parse throws on an empty string or on text that is not a whole number. That happens the moment the user clears the field to type a new age, so the exception repeats every frame and also stops the confirm step. I'll replace both calls with int.TryParse, writing straight into workAge and age. On failure TryParse leaves 0 in the out variable, and 0 is the value I want to store. I'm not adding a parse helper or a default constant, because two one-line call sites don't need one. I'll also reword the nearby comments so they describe the 0 fallback instead of the throw.

The test should use the existing flow: the profile opened during the 7-day edit wait, a name change that is first refused, then confirmed. In that flow I'll also empty textAge before the frame runs. After ClickOk saves, the test should check that the UserData record holds the new name "Ren" and that FIELD_AGE converts to 0. That proves the entry survives the cleared field and the fallback reaches the server.